When the self's colour is separated and a negotiation runs, a colour the player chose in one round seems to carry into the next round's conversation. That can count as an extra fitting answer and reunite the self when it should be game over. Each round should start with no chosen answer colour.

Conversation() resets answer to 0 at the start of each round, but it leaves chosenAnswerColor as it was. A player who answers once and then confirms through the following round without choosing again probably has the earlier colour counted a second time. That could turn a single fit into the two needed to reunite. The simplest fix is to clear chosenAnswerColor next to answer in Conversation(), so every round begins clean. Clearing it only when confirming seems worse, because Conversation() is already where the per-round state gets reset. I still need to check that nothing reads chosenAnswerColor after Conversation() starts and expects the old value.

For the test, I am adding a choosing flag to TwoAnswersOfTheSelfsColourReuniteAndFewerAreGameOver. In the new case, the player calls Game.Answer with true and then calls Confirm() twice instead of using Game.Negotiate. The test should show that healthBlue stays at 0 after Host.Run(1.1f). The existing cases, where two fits reunite and one fit ends the game, stay as they are.